When a tag listed in the find results is renamed in the explorer, its result row keeps showing the old OPC item ID. The list should always show each item's current place, so a row never names something that no longer exists, and double-clicking a row still selects the right node.

Today `Update(oldItem, newItem)` locates the row and then calls `ShowItem(row, newItem)` only when `ImageResource.GetStationExplorerImageIndex` differs between the old and new item. A rename keeps the item's kind, so the image index is the same and the row text is never rewritten. The main window's `ItemNameChanged` handler passes the same object as both old and new item, so under this check the comparison can never differ. I will call `ShowItem` unconditionally. Redrawing one row is cheap, and it also covers a modified tag. A narrower check on name or path would miss other displayed fields.

While I am in the fill loop, the counter starts at `Rows.Fixed - 1` and the code reads `Rows[index + 1]`. I will start it at zero and address `Rows[Rows.Fixed + index]`. The rows visited stay the same, but `index` then simply counts the items `ShowItem` accepted. Whatever later uses `index` needs a look to match this. Tests should pin down that renaming T1 to T9 shows `...PLC1.T9` in its row, that a modified T2 row still leads to T2, and that an empty result leaves only the fixed row.